The event mate screen (scene 55) has no test coverage in the mate test class. Three behaviours need to be pinned down. The event-mate tab should list the fes mates with farm points and a "遊びに行く" visit button, and visiting should jump to the farm scene with the right return scene. The main-story tab should let the player send a mate request. The help history tab should show who helped and when, or say "お手伝い履歴はないよ" when the list is empty. Without these tests, regressions in these flows go unnoticed.

The mate test class already drives the gift screen through the Play harness with the Grid and Gift path prefixes. It checks labels and button presence from the rendered screen dump. Scene 55, the event mate list, has no coverage at all, even though it runs three separate flows through MateListController. I want to add facts that load scene 55 and check each tab end to end against the canned server responses the harness supplies.

For the default tab I check the page title "イベント仲間". I also check that the first row shows farm point 120 and a "遊びに行く" button, and that the second row (ゆうた) has no Button1 at all. That last check matters because the visit button should only appear for some mates, and a plain presence check would miss it if it showed on every row. Sending OnVisitButton to Mate_00 should lead to scene 57. Afterwards I assert the sns id stored in PlayerPrefs under dalsanix_town_mate_sns_id and that AppData.ReturnScene is 55, so that coming back lands on this list. The values 1000011 and the names come from the fixture data, so I need to confirm they match that data before relying on them.

For the main-story tab I switch with OnMainMateTabButton and expect "仲間申請" on Mate_01. Then I press the demand button and confirm the Yes button in the popup. I check the recorded server requests rather than screen text, looking for a call to dalsanix_mate_request_demand_api with sns_id 1000015. The network call is what actually matters here, and the popup may close before any text could show the result.

The help history tab needs both cases. With the default fixture I check the formatted date "12月10日09:30にお手伝い" and the "収穫ptUP:10" point label. For the empty case I build Play with an override of dalsanix_mate_assist_history_api.json that returns an empty list. I then expect NoMateLabel to read "お手伝い履歴はないよ" and no Mate_00 row at all, which catches leftover rows from the earlier tab. The Dictionary override needs System.Collections.Generic, which the file probably already imports, but I should check that.